Calling TryFindAttributeThroughInheritancehierarchy on an interface type, such as IDisposable, fails instead of returning false. An interface has no base type, so the walk runs past it. It should check the interface itself and report "not found" cleanly, so callers can pass any type.

The loop in TryFindAttributeThroughInheritancehierarchy keeps going until startFromType equals typeof(object). On each step it checks the current type with TryGetAttribute(false, ...) and then moves to the base type. That works for classes and value types, because their chain ends at object. An interface's BaseType is null, though, so after the first step startFromType becomes null. The loop condition still holds, since null is not object, and the next TryGetAttribute call probably throws on the null receiver.

The fix is to stop the loop when it reaches null as well as when it reaches object. That keeps the existing behaviour for classes and structs, lets an interface be checked only on itself, and returns false with no exception. I'll update the doc comment to say this. A test should assert that typeof(IDisposable) with ObsoleteAttribute returns false and does not throw. The fall-through after the loop probably already sets attr and foundAtType to null, but that still needs a look.